The patient screen's code-behind and its helper panes mix layout with the asynchronous code that fetches from the server. That covers opening a patient, loading each tab, the visit banner, clinical entries, session tabs, stock lists and radiograph restore. Because of this, the stale-response and cancellation checks are hard to review together, and each file carries imports only that loading code needs. I want these loaders kept apart from the layout code while the screen behaves exactly as it does now. No change to what is fetched, when it is fetched, or what is shown on failure.

Right now `OpenPatient(string id)` creates a fresh `lifetime` token source. It then fetches either a `PatientSummary` or a full `PatientRecord`, depending on `CLINICAL_VIEW`, and drops the result if the token was cancelled during the await. `LoadTab` works on the selected `TabItem` and only when its content is null. It branches on the tag (Overview, Chart, Files, Billing), and after each await it checks `ready` and whether `patientId` still equals the captured id. The Chart branch is the most involved. For users without clinical view it shows a message or throws through `Fail`. Otherwise it pulls from `NativeChartCache`, reuses or parses the model, detaches the `display` callback if parsing throws `ArgumentException`, writes the parsed model back to the cache, and wires the pane only while the continuation is current.

The same kind of code sits in the other partial classes. That includes `LoadSessionTab` and `Stock` in `PatientCarePane`, `LoadClinicalEntries` and `LoadVisitBanner` in the patient screen, and `Restore` in the radiograph chooser. Each one guards against staleness in its own way: a token check, a `ready`/`patientId` comparison, or a caught `OperationCanceledException`. Spread through the layout code, these guards are easy to miss. This matters because every one of them is what keeps a late response from filling a pane for the wrong patient.

My plan is to move these method bodies unchanged into separate partial declarations of the same classes, and not to merge them. The code does seem to invite a shared helper, since "if (!ready || patientId != id) return" repeats in every tab branch. But the rules differ on purpose. `OpenPatient` trusts only the token, because it is the one creating the token. `LoadTab` compares ids, because the token can outlive a patient switch. `LoadClinicalEntries` uses `continue` when cancelled after choosing a consent, though it uses `return` at the top of its loop. Folding these into one check would quietly change behavior, and behavior change is what this task must avoid.

Some things have to come along with the move. The callers stay where they are: `TabChanged`, `RefreshVisitBanner`, the `SelectionChanged` lambda in the care pane, and the `display` delegate that calls `LoadTab` again. So the methods must stay members of the same types in the same namespaces, with access to private state such as `lifetime`, `ready`, `patientId`, `access` and `api`. Once `LoadClinicalEntries` leaves the patient screen file, that file no longer needs the `CyteRel.Native.Realtime` import, probably because that import was there only for `Session.Call` and `DayRow`. The new files need the imports the moved code relies on, such as `JavaScriptSerializer`, `Task` and `CancellationToken`. If the project lists its sources explicitly, the project file needs the new entries as well, which I still need to check.

There are edge cases I want to keep exactly as they are. A tab whose content is non-null is never refetched. The chart's `display` callback reloads only when numbering and dentition are unchanged. A parse failure detaches that callback before the "chargé incomplètement" message goes out. `Restore` puts the associated radiograph first and treats the draft as imported when no row is associated. `LoadClinicalEntries` calls `InvalidateOtherDocumentList` only when `changed` is false.

The tests should pin these behaviours down, not the file layout. Switching patients while an Overview or Chart request is in flight must leave the tab empty. A second selection of a loaded tab must not fetch again. A user without `CLINICAL_VIEW` must get the summary path and the no-access or no-chart-today message. A malformed chart model must produce the incomplete-load error and leave no callback attached. A session tab must load once, on its first selection. Radiograph restore must list the associated row first, with the rest in server order.